The education-program data access code still uses enum members that no longer fit the shared status enums. It refers to the "planned" program status by a cryptic single-letter member. It decides whether a student's education counts as completed by comparing against a member of an unrelated fact-education pass-status enum. It reports a missing Form 2 total through a separate total-status enum. Each of these comparisons should use the enum that actually describes that field, with a clearly named member. That way the code builds against the consolidated enums, and the status checks mean what they claim to.

This file saves and reads education programs. When a program's StatusId equals the planned status, it clears PrintGroupNumber. The print-group lookup also runs only for programs that are not planned. Right now the planned value is written as EEducationProgramStatus.P. The name says nothing, and it probably no longer exists now that the enums are being renamed across the DAL. The other files in this cleanup show the same kind of move: EntryApplicationStatus members become Confirmed, NotConfirmed and ToConfirm, and document stereotypes move to Common.Consts.DocumentStereotypes. Renaming P to Planned keeps the three checks equivalent, provided Planned carries the same integer that P did. I still need to confirm that in the enum definition, or the clearing logic quietly changes.

The more serious issue is EducationProgramStudentEducationStatusCompleted. It is set by comparing EducationProgramStudentEducationStatusId with EEducationProgramFactEducationsPassStatus.Completed. That enum belongs to fact-education pass status, not to the student-education status this column holds, so the match only works if the two integers happen to line up. The field's own enum is EEducationProgramStudentEducationStatus, and its success value is Succeed. I compare against that instead of adding a mapping between the two enums. A mapping would preserve the confusion. I also leave the redundant `? true : false` untouched so this stays a rename-and-correct change.

For the Form 2 total check, the early return when there is no INN, and the fallback when the stored procedure returns a null Status, both use EEducationProgramFormNumberTwoTotalStatus.Absent. I switch both to EEducationProgramFormNumberTwoCheckStatuses.FormTwoTotalMissed so that all check results share one enum. The client probably interprets this status, so the integer value must stay the same or the UI will need a matching update. I will check for other callers of the old enums across the solution before removing them.

Tests should cover four things. A planned program gets PrintGroupNumber cleared on both save paths. The print-group query is skipped for a planned program. The completed flag is true only when the student-education status is Succeed. The Form 2 check returns FormTwoTotalMissed both when no INN is given and when the procedure's Status is null.